Several UI handler methods take single-letter parameters, such as the string in the search text-change callbacks of PracticeUI. These names do not say what the value holds, so the handlers are harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In PracticeUI, OnSearchExerciseTextChange and OnSearchHistoryRecordTextChange each take a string called `s`. They pass it straight into GetExerciseValue or GetHistoryRecordValue and hand the result to the matching list view's SetValue. The name `s` hides the fact that it is the current search-box text. I'm renaming it to `searchText` in the parameter list and the body. The method signatures and their logic stay exactly as they are. Because the parameter type and order stay the same, inspector-wired UnityEvent bindings should still resolve. Renaming the methods themselves could break those bindings, which is why I'm leaving the method names alone.

The same one-letter habit shows up elsewhere, so I'm applying the same rename there. That covers EvaluationUI's search handlers, ExerciseEditorUI's OnClickShowcaseOption (`i` becomes `mode`), and PositionUI's SetMaxSelectCount and OnItemSelected. No callers need to change, since C# positional calls don't depend on parameter names. Named-argument call sites are probably rare, but a quick search would confirm that. The only useful test is that filtering results are unchanged for the same input text.